Sending a QSL card by email fails when the program runs under Mono on Linux or macOS. The temporary card image cannot be written to the QslEmail\Temp folder under the application directory, so nothing gets attached. Sending should work the same on every platform, and the temporary card should still be removed before and after sending.

Today the send routine builds the temporary card path six times by concatenating Application.StartupPath with the literal "\QslEmail\Temp\" and the result of CostruisciNomeQSL. That path goes to File.Exists, File.Delete, SalvaImmagine and BBL.InviaEmail. On Windows the backslashes are separators. Under Mono on Unix they are not. SalvaImmagine probably ends up in Bitmap.Save, which does not accept the backslash path there, so the card is never written and the attachment is missing. I plan to build the full path once with Path.Combine(Application.StartupPath, "QslEmail", "Temp", name), keep it in nomeQsl, and pass that single value to every call. A note will explain the Bitmap.Save reason.

Just swapping the backslashes for Path.DirectorySeparatorChar would also work. Combining once is cleaner, though, and stops the six uses from drifting apart. I still need to check that the Temp folder exists before saving, that CostruisciNomeQSL returns a bare file name with no separators, and whether other forms use the same hard-coded "\QslEmail\Temp\" pattern. A test should confirm that the card file is created under StartupPath/QslEmail/Temp on a non-Windows runtime, is attached, and is deleted afterwards.